The message-loading routine in the business layer that builds the list of messages shown to an organization is hard to follow because its locals have meaningless names such as ta, ta5, ta6, rt, rtdic and tby. Anyone reading it has to reverse-engineer what each list holds. The variables should read as what they are: the organization's own messages, messages related to it, the merged set, the organizations, and the id-to-name lookup. Behaviour must stay exactly the same. This is one piece of a wider readability cleanup across the business layer.

The method opens a data context, pulls the messages an organization owns that are still displayed and not yet expired, and separately joins TableMessagesRelations to TableMessages to get messages shared with that organization whose relation row is displayed and whose message is not yet expired. It unions the two lists, loads every organization into a dictionary keyed by OrganizationId with the name as value, and then builds a clsMessageForOrg for each message from its OrganizationId and the looked-up name. The logic is fine; the trouble is that ta, ta5, ta6, rt, rtdic and tby say nothing, so reviewing the queries or the lookup takes more effort than it should.

I'll rename only: orgMessages and relatedMessages for the two queries, messages for their union, organizations for the full organization list, orgNames for the dictionary, and org for the loop variable. I'm not touching the queries, the Union call, the dictionary construction or the message loop beyond the names they reference. It's tempting to also simplify the dictionary into a ToDictionary call or push the name lookup into the query, but that would mix a behavioural change into a rename and make review harder, so I'm leaving it. Existing edge cases stay as they are, such as a null OrganizationId on a message or an id missing from the dictionary.

Since these are local variables, nothing outside the method depends on them. The sibling renames in the other business-layer classes are independent of this one. A test for this method only needs to confirm that for a given OrgId the returned list of clsMessageForOrg has the same messages and organization names as before.